The UART connection handler and the connection manager talk to each other with bare integer message codes such as 2, 3, 4, 5, 6 and 7. Nothing ties a sender's number to the handler's matching case, so the code is hard to read. The comments next to each number have to explain what it means. Renumbering one side without the other would silently break connect, read, write, timeout and disconnect handling. Both sides should refer to each message by a meaningful name from one shared definition, with behaviour unchanged.

Today UARTConnectionHandler.HandleMessage switches on msg.What using literal cases: 4 for device connected, 2 for read, 3 for write, 7 for the read-timeout check, 6 for unable to connect and 5 for disconnected. The manager side posts those same literals through SendEmptyMessage, SendEmptyMessageDelayed and ObtainMessage. It also sends 1 from SetState. The only thing keeping the two sides consistent is that someone typed the same number twice. The comments on the sending side ("Message 3 reports…", "Message 6 carries the toast…") exist mainly to decode those numbers.

I'll put named constants on UARTConnectionManager: MESSAGE_STATE_CHANGE, MESSAGE_READ, MESSAGE_WRITE, MESSAGE_DEVICE_CONNECTED, MESSAGE_DEVICE_DISCONNECTED, MESSAGE_UNABLE_TO_CONNECT and MESSAGE_READ_TIMEOUT. Both the handler cases and every send site will use them. They need to be const ints rather than static readonly fields or an enum. C# case labels require compile-time constants, and Message.What and SendEmptyMessage take plain ints, so an enum would mean casts everywhere. The values must stay exactly 1 through 7 as they are now, so nothing about dispatch changes.

The case bodies stay as they are. That includes the 7000 ms comparison in the timeout case, the 7000 + TIMEOUT_OFFSET delay on the sender, and the "toast" key fallback to unable_to_connect. Message 1 has no case in this switch, so the rename leaves it unhandled as before. I should check whether any other code posts to this handler with raw numbers and convert those too. Because this is a pure rename, a test should assert that each constant keeps its numeric value. It should also check that posting each message still triggers the same handler branch, for example that a write followed by a delayed timeout message still reports a read timeout.